Communication with the device is unreliable in several ways. When a read is retried, bytes from the failed attempt stay in the receive buffers, so the next attempt decodes mixed or stale data. NAK error digits are read from fixed buffer offsets, so they come out wrong whenever the packet does not start at the front of the buffer. A NAK does not record its error code, so callers cannot tell why a command failed. Waiting for a response's terminating carriage return can hang forever if the device never sends one. The reads should be clean and bounded, and failures should report why.

Right now the retry loops read into buffers without emptying them first. The first retry loop passes Readbuffer to m_PortManager.ReadFromPort on every iteration. The acknowledgement path reads straight into m_ReadBuffer, and its comment states plainly that a failed try leaves its bytes in place so a later try appends to them. In the WindOI protocol branch, oDecodeBuffer gets Readbuffer appended with AddRange and is never cleared. Leftovers from an earlier attempt or packet therefore move the real frame and corrupt what DecodePacket sees. The fix is to clear each buffer at the start of each attempt: Readbuffer.Clear() inside the loop, oDecodeBuffer.Clear() before AddRange, and the existing FlushReadBuffer() before the ReadFromPort call that fills m_ReadBuffer. I also rewrite that comment so it describes the new behaviour.

The NAK parsing after ReadRemainingBytes builds its hex string from oRxBuffer[23] and oRxBuffer[24]. Those offsets are absolute, but the frame is located through iStart. I change them to iStart + 5 and iStart + 6, which matches the sixth and seventh bytes the other NAK paths use (oDecodeBuffer[5], oDecodeBuffer[6], Readbuffer[5], Readbuffer[6]). I still need to check that iStart really points at the frame start in that scope. I leave the appended NUL and the uint.Parse call alone. Changing them is outside this task.

Both NAK branches in the WindOI section build bNAKData and set m_byACKOrNAK to 21, but they never record the error. I call SetErrorCodeWhenNAK with the two error bytes in both branches so a caller can find out why a NAK happened. It is worth checking that this helper copes with bytes that are not valid hex digits.

ReadRemainingBytes loops while the last byte is not 13, with no overall deadline. If a device stops sending partway through, the loop never ends, even though each ReadFromPort call is already bounded by userTimeout. I add a start tick from Environment.TickCount and break once the elapsed time reaches userTimeout. I do the subtraction as unchecked uint so that TickCount wrapping around does not produce a huge or negative elapsed value. The check runs at the top of the loop, before each read, so the total wait can go past userTimeout by up to one read's own timeout. That seems acceptable. I did consider lowering the per-read timeout instead, but that does not fix a device that keeps trickling in bytes other than 13. After a break the buffer may not end in 13, so callers that index into it, such as the NAK parser, may need a length check. I should look at that.

Tests should pin down five things. A retry after a failed partial read returns only the bytes from the successful attempt. The decode buffer holds exactly one frame. A NAK frame with leading bytes before iStart produces the right error digits. Both NAK branches set the error code. A port that never sends byte 13 makes ReadRemainingBytes return after roughly the timeout instead of hanging.